Two multiplayer bugs need fixing. First, on the sign-up window, pressing Return does not submit the registration form. It acts as if the player wanted to log in instead, so anyone who types their details and hits Enter never gets registered. Second, the "my games" list shows wrong "last turn … ago" times for any player whose clock is not in the server's time zone. A move made seconds ago can look hours old, or the time can even come out negative. Return should register the player, and the elapsed time should be right wherever the player is.

In the register window, `Update` calls `DoLogin` when Return is released, and its comment says that is deliberate. It does not match what a user expects from a form they have just filled in, so Return should call `DoRegister`. In `ExistingGameRow`, the label is computed as local `DateTime.Now` plus a hard-coded hour, minus `lastEdited`. That offset only works for a machine exactly one hour off from whatever the server uses. The server probably sends `lastEdited` in UTC, so the honest fix is to subtract from `DateTime.UtcNow` and drop the offset. The other option the code hints at is tuning the offset or converting with the local zone, which would still break across daylight saving and other zones. I should check whether the parsed `lastEdited` carries a `Kind` that would make the subtraction misbehave.

For the end-to-end test, the client process needs a time zone far from UTC so the old bug would actually show. Setting `TZ` to Asia/Tokyo in the process environment does that. `RegisterAndLogIn` currently always clicks the register button. I'll give it an optional submit command that defaults to that click, so existing callers don't change. Then bob registers with "key Return", which proves Return reaches the menu window.

After alice's move, bob opens the paused menu and goes to his games list. The test asserts that `lastTurnLbl` reads a small number of seconds or minutes "ago". Under the old code, Tokyo's offset would show about ten hours, so that regex pins the fix without depending on exact timing. It still needs a look whether `FormatTimeSingle` really produces "second(s)"/"minute(s)" wording for a few seconds to under an hour.